Calling Init more than once on the plugin-host slot stacks up duplicate handlers for the external instance events. Separately, when a group in the slot's list is replaced through the indexer, the project's group collection is left unchanged. Init should be safe to repeat, and replacing a group should keep the project in sync.

Today Init clears the slot, assigns AllProjectGroups and calls SubscribeToExternalInstanceEvents. Nothing removes the handlers from an earlier call, and the existing comment admits that repeated Init calls add more handlers. I call UnsubscribeFromExternalInstanceEvents before the new subscription so only one set stays attached. That method still needs a look, to confirm it tolerates being called when nothing is subscribed yet, as on the first Init.

In the ListChanged handler, ItemChanged is ignored on the assumption that it only means a property changed. A BindingList also raises ItemChanged when the indexer sets a new item, and in that case the project keeps the old group and never receives the new one. To tell the two apart, I check whether allProjectGroups already contains the group at NewIndex. If it does, this is a plain property change and I do nothing. If it does not, I find the single project group with this GroupDefinition.TypeId that is no longer in _groups, remove it from the project, and add the new group. Single throws if there is not exactly one such orphan, which I accept as a sign of broken state.

Tests should check that calling Init twice fires each handler once. They should also check that an indexer replacement updates the project's groups and that a property-only change leaves them untouched.